Creatures spawned from asset-bundle character prefabs have no team that is hostile to the player, so a forced attack is all they do. They should belong to a team that is hostile to the player's and keep fighting until the player falls, as in the game.

At present BuildPrefab looks up the CharacterStatsGameData record whose DebugName matches the prefab's name and calls AddCharacterComponents. It never gives the Faction component a team, so nothing in the host treats the spawned creature as an enemy of the player. The AI takes the forced attack and then has no reason to go on. My fix is to set the prefab's Faction.BaseTeam to the pirates' TeamGameData, looked up by a new PirateTeamID from the world10 gamedata. In scene setup I also declare that team Hostile to the player's team through TeamManager.SetRelationship. I assume AddCharacterComponents always attaches a Faction, so GetComponent will not return null here, but that is worth checking.

I could look up a team per character record instead, but these bundles only hold pirate creatures. A single team keeps things simple. Hard-coding hostility in the AI would be a worse choice, since it would skip the team system the game relies on. The ranged-projectile and ship branches do not change. The test should spawn a creature, force its attack, then advance frames (up to a bound) until the player's Health reports IsDeadOrUnconscious. It should assert that the player fell and that no exceptions were thrown.